Screens bound to the PIM verification entity do not refresh when its values change. Properties such as DeclarationMonth, DeclarationNo, ReportNo, UsdAmount and CustomsCode announce their changes under database column names like sb_ym, sb_no or usd_amt rather than under their own names. Data binding listens for the property name, so edits made in code never reach the UI, and anyone wiring up a handler has to know an unrelated column name. Each property should announce its change under its own property name, so bound screens update and listeners can match on the names they actually see.

Right now each setter in this entity stores the new value in its backing field, such as sb_ym_field or usd_amt_field, and then calls NotifyPropertyChanged with the column name rather than the property name. The summary on DeclarationMonth says so outright: listeners must match on the column name. Comments in the other setters repeat it, for example "The notice name is sb_no, not DeclarationNo." This affects DeclarationMonth, DeclarationNo, CustomsRegistrationNo, ImportExportType, DeclarationDate, ReportNo, AgentCode, ReportQuantity, DeclaredUsdAmount, DeclaredRmbAmount, TaxPaymentMethod, UsdAmount, RmbAmount, ConvertedQuantity, UnitQuantity, Submitter and CustomsCode.

That mismatch is the problem. Standard binding reacts to a PropertyChanged event only when the event's name equals the bound property's name. A bound screen showing DeclarationMonth ignores an event named "sb_ym", so values set in code stay stale on screen. The column naming probably comes from mapping each property to a database field, but the event belongs to the object model, not to the storage layer.

One option the code hints at is to keep raising column names and have listeners translate them back to property names. I am not doing that. It would still break ordinary binding, and every consumer would need the mapping. Instead, each setter raises its own property name. I am keeping plain string literals, in the same style as the existing calls. nameof would protect against renames, but I would first need to confirm the project's language version, so I am leaving that aside for now. The comments saying the notice name is the column name become false and have to go. The DeclarationMonth summary is rewritten to say that the property's own name is raised. The TaxPaymentMethod summary keeps only its note that the value is a decimal despite the method-like name.

Some behaviour stays as it is. The setters still do no equality check, so assigning the same value still raises the notice. The comment on DeclarationMonth about that remains true. Properties in the parts of the file I am not editing still need a look, to confirm whether they raise anything and under which name, so the class ends up consistent.

The riskiest part is outside this class. Any handler that subscribes to PropertyChanged on this entity and switches on strings like "sb_ym", "usd_amt" or "hgDm" will stop firing once the names change. I need to search the project for those column-name strings used as event names and update each match to the property name. Places that use the same strings for database columns, such as queries or mapping attributes, must be left alone. Telling those two uses apart is the careful part of the search.

A test should create the entity, subscribe to PropertyChanged, and set each of the affected properties in turn. It should assert that exactly one event arrives and that its PropertyName equals the property's name, for example "DeclarationMonth" for DeclarationMonth and "CustomsCode" for CustomsCode. It should also assert that no event carries the old column name. A second case should set a property to the value it already holds and check that the event still fires, so the always-notify behaviour is pinned down. A binding-level check is also worth having, such as a UI binding to UsdAmount picking up a change made in code.